The database interface library that SQL Studio builds against has renamed the members of its element-type enumeration and its connection database-type enumeration. The object explorer tree control, the main window's database list and the connection dialog still use the old member names, so the studio no longer compiles against the current library. The studio should build again and behave as before. Databases should be listed, tables, views, procedures and functions should get their folders and icons, and the object context menu should still appear. Any behaviour changes should be limited to real fixes.

The tree control uses the element-type enumeration in several places. It asks the service for the top-level databases by passing ElementTypes.Database. It picks an icon from _imageList by switching on Database, Table, View, Proc and Func. When a database node is created, it adds four category folders for tables, views, stored procedures and functions, each tagged with its type. When a node expands, it walks up the parent items to find the owning database element. The context menu code uses TableOrViewOrProcFunc in two ways: as the only key stored in _dicTypeToContextMenu, and as a bit mask that decides whether a type gets a menu at all.

The library now calls these members eDatabase, eTable, eView, eProc, eFunction and eDbElement, so every one of those references fails to compile. The cause is only the rename. Nothing in how the control builds the tree needs to change.

I am renaming the references in place rather than adding aliases or a local mapping layer. A compatibility shim would keep two vocabularies alive in the studio and hide the library's naming from anyone reading the tree code. The switch and the comparisons are plain enough that renaming keeps them readable. I will also update the summary comment on _dicTypeToContextMenu and the comment next to the bit-mask check, so they name eDbElement and don't describe a member that no longer exists.

The riskiest spot is the mask test in GetContextMenu. It ANDs the requested type with eDbElement and returns null when the result is zero. That only behaves as before if eDbElement carries the same bits as the old combined value, meaning it covers table, view, procedure and function. That still needs a look in the library before I rely on it. If the value differs, tables or functions could quietly lose their menu, or database and folder nodes could gain one. Func becoming eFunction is also a wider change than an added prefix, so I will confirm it is the same member and not a new one with a different value. I am not changing the caching or the order of the checks in that method. Only the identifiers change.

The other callers need the same treatment. The main window enumerates databases into _cBoxDatabases with ElementTypes.Database, and that becomes eDatabase. The connection dialog maps the combo box index to DbTypes, and MSSQL and ACCESS are now SQLServer and MSAccess. In the dialog I also noticed that an empty user name for a non-Access connection sets strError and focuses _tBoxUser, but then carries on into reading the password. Jumping to _exit there, as the other validation failures probably do, stops a connection attempt with no user name. Other files may still hold the old names, and the compiler will show me the rest.

A test should confirm four things. Connecting lists databases both in the tree and in the main window combo box. Each database gets its four category folders, and each object type shows the right icon. Right-clicking a table, view, procedure or function still shows the context menu, and database and folder nodes get none when they are the first menu requested. Finally, the connection dialog rejects a blank user name for SQL Server and MySQL but accepts one for Access.